When a blocking segment is stamped into the decision buffer, the distances come out wrong. In one angle ordering the two endpoint distances are swapped, and the interpolation fraction is off for every slot. Blocked distances should vary correctly between the segment's two endpoints.

In the else branch, start is r.angle and end is l.angle, yet disl is taken from l.dis and disr from r.dis. The loop lerps from disl toward disr as the slot moves from start to end, so the distances come out reversed in that ordering. I keep the angle assignment and swap the distances instead, so that disl holds the distance at start (r.dis) and disr holds the one at end (l.dis). I also add a comment so the pairing isn't "fixed" back later.

The lerp fraction is computed as (start + step*i − start) / length. That reduces to step*i / length, which is an absolute position rather than the offset from start. The fraction should be (step*i − start) / length, so it runs from roughly 0 at start to 1 at end.

Edge cases worth checking: the first slot begins at start/step, so step*i can sit slightly below start and give a small negative fraction. How FixedMath.Lerp handles that needs a look. A zero length would break the Div, which probably needs a guard.

A test should block a segment in each angle ordering. It should confirm that the endpoints get their own distances and that a midpoint gets roughly the average.